The remote MCP server sheet does not build. Its consent, secret-entry and account-management buttons ask for a button size that the shared form helpers do not seem to offer. Other remote views have the same kind of mismatch against the same helpers, so the remote UI as a whole fails to compile. I want the sheet to build again against the helpers as they are. Its small action buttons (Allow, Refuse, Enter, Use, Rename, Projects, Remove, Use no account) should look the same as the small buttons elsewhere in the remote views, and their behaviour should not change.

RemoteMcpServerSheet builds its action buttons through Forms.Button and passes ButtonSize.Compact as the size. It does this for the consent pair (Allow and Refuse, both sending an "allow" act with Granted set true or false), for the Enter button on each secret row, for the per-account actions, and for the "Use no account" button. As far as I can tell, the ButtonSize values in use elsewhere are Small and ExtraSmall, and Compact is not among them. So every one of these calls stops the build. The code was probably written against a picture of the helper API that does not match the real one.

The other remote views show the same pattern. The builds view uses ButtonSize.Tiny and an isEnabled: named argument. The terminal pane uses small: true, and it passes destructive: in lowercase to ConfirmationRequest. The configure view calls Forms.Stack() with no spacing, passes padding: as a name, and calls PanelParts.CollapsibleSection without its boolean. Those files need their own fixes in the same pass. For this sheet, the only issue is the size name.

The choice is between Small and ExtraSmall. The builds view keeps Small for its main Run, Build and Test buttons and uses ExtraSmall for the Open and Cancel actions on each list row. The terminal pane's "small" buttons become ButtonSize.Small. Compact reads like the ordinary reduced size rather than the smallest one. These buttons are also the sheet's main controls for consent, secrets and accounts, not a dense list of runs. So I map every Compact here to Small. That keeps the sheet looking like the rest of the remote UI. Adding a Compact member to the enum would make this file compile as it stands, but it would add a third size that nothing else uses and would spread the drift further. Fitting the callers to the existing API is the narrower fix.

Nothing else in these calls needs to change. The "Use" button already passes its enabled flag as a positional bool after the size: account.Id != server.AssignedAccountId. That stays positional, so the rename of isEnabled to enabled seen in the builds view does not touch it. The labels, the "ghost" style, and the delegates stay exactly as they are. This includes the Rename handler that records labels[account.Id] only after ActAsync succeeds, and the Projects handler that fills the used text with "No project uses it." or a "Used by" list. The change is only the size argument on eight buttons.

I should also check the rest of the file for other names that may not exist, such as RemoteLayout.ListItem, Forms.ListRow, and Forms.Row with a collection expression. I should also confirm that the files not covered here compile, because the build fails on an error in any file and a fix in one place leaves a failure in another untouched. After the whole set of edits, a clean build of the remote project is the first check.

For tests, compiling is most of the proof. A UI test that builds the sheet for a server with a consent requirement, a secret and a few accounts would be useful. It should check that the Allow, Refuse, Enter, Use, Rename, Projects and Remove buttons exist. It should check that the "Use" button is disabled and labelled "In use" for the assigned account and enabled for the others. It should also check that "Use no account" appears only when the server has accounts and one is assigned. That pins down the behaviour the size change must leave alone.